When a project is saved to the database, the form keeps showing the záměr (intent) data as it was before the save. The next save can then send stale or "unsaved" záměr data back instead of the stored version. After a database save, the záměr tab should reflect what was actually stored, the same way the project and Harmonogram tabs already do.

Today, in the branch where KamUkladamData equals KamSDatyEnum.Databaze, the form calls ResetNacteno and Nacti on projektPanel1 and harmonogramPanel1. This makes them reload the saved project, with the type it was saved under, and the saved Harmonogram rows, including the system rows that saving a new project adds. zamerPanel1 is never reloaded, so it keeps its pre-save state. A second save probably treats the záměr as new or unsaved rather than as the stored record.

The fix is to give zamerPanel1 the same reset-then-reload pair inside the same branch. That follows the pattern already used there, and I don't need to add a refresh hook of its own. I put it after the project reload, since the záměr probably depends on the saved project's identity, and before the Harmonogram reload. The comment above the branch gets updated to mention the záměr. I should check that zamerPanel1.Nacti works for a freshly created project. A test should save a new project, save it again, and assert that the záměr is updated rather than duplicated.